The login window dispatches its UI-logic events with bare integers: 2 for starting the game and 13 for sharing. Nobody can tell what a call means, or which listener it reaches, without looking up the number somewhere else. The dispatches should be readable at the call site and should stay in step with the listeners registered in SceneManager and the other senders.

In GameLoginWindow, FN_btn_gameStartCallBcak dispatches TYPE_UILOGIC event 2. The share handler dispatches TYPE_UILOGIC event 13 with a GameUIShareMessage whose ShareType is 0. SceneManager registers FN_GameStart on UI event 2. That pairing is the whole start-game flow, and it depends on two files agreeing on the value 2. The project already has named IDs. EventType.EventType_UILOGIC.EVENTTYPE_UILOGIC_OPEN_MAINWINDOW_REQ is the one SceneManager is moving to for start, and GameLogicListenerID.GAMELOGIC_SHARE exists for share. I'll use those here too, so that sender and receiver name the same thing. I'll also rewrite the comment above the start dispatch so it names the event rather than "Event 2".

The risk is that a name resolves to a different number than the literal it replaces. I need to confirm that EVENTTYPE_UILOGIC_OPEN_MAINWINDOW_REQ is 2 and GAMELOGIC_SHARE is 13. GAMELOGIC_SHARE is passed without a cast, so it is probably an int constant. Its name suggests the game-logic group, but the dispatch still uses TYPE_UILOGIC, so I'll check the share listener's registration. A test should click start and confirm FN_GameStart runs and the button stays disabled. A second test should trigger share and confirm the share listener still receives the message with ShareType 0.